The HIT coupler fitting and MPO tests, and the HIT box verification, use curve types (Normal, Mpo, MpoNormal, RealtimeReferenceProbe) that have no mapping to a probe point or fitting curve type. Those curves end up treated as input probe curves with no matching target. Each one needs the right probe point and target type so it measures and draws correctly.

Today the probe-point mapping sends Io and Current to Output and falls through to Input for anything it does not list. The fitting-curve mapping covers only Spl, Gain and EqSpl and the others it already handles. The new coupler fitting curve Normal, the MPO curves Mpo and MpoNormal, and the RealtimeReferenceProbe curve used by the HIT box verification are therefore unmapped. In the probe-point switch they silently become Input, which is wrong for coupler output measurements. The box verification shows the difference between the coupler and reference microphones, so it belongs to Gain.

I am adding explicit cases and not changing the default. Other callers probably rely on Input as the fallback. Normal shares CouplerSpl with Spl, and both MPO types map to the MPO fitting curve type, so targets line up. I have not decided what the fitting-curve mapping should do with RealtimeReferenceProbe. A test should assert each of the four new enum values against both switches.